When the main window opens, it comes up largely empty. The language list is not filled and the saved language and other preferences from the ini file are not restored. The pressure-sensor list is empty, so no calibration feeds the pressure and temperature conversions. The wiring-diagram labels stay blank, and the serial-port list never shows AUTO or the machine's ports. On start, the window should load all of this and pick the saved language and sensor, or the first sensor if the saved one is gone. The program is not usable until the user does this by hand.

The M3EXP form does not handle its own Load event, and nothing reacts to a change of sensor in ComboBox4. So the helpers that read the language dictionaries, the ini file, the defaults, the calibration files and the diagram folder never run when the window opens. I'll add a Load handler that calls them in a fixed order. First it fills ComboBox2 from OttieniLingueDisponibili, and only if that returns an array, since an empty language folder can throw. Then it runs CaricaIni and CaricaDef, so LangFile and SPFile hold the saved values. Then it sets up the manometers, fills ComboBox4 inside a Try (a missing Pressure Sensors folder must not stop the start), sets the "Standard" temperature sensor and refreshes the diagram schemes. Selecting the language last probably triggers the existing recaptioning through ComboBox2's change handler.

For the sensor I select SPFile if it is listed, otherwise index 0. The new ComboBox4 SelectedIndexChanged handler then loads that pressure calibration. With an empty list, nothing is selected.

The port list should fill after the splash, from dcktimer, which disables itself so it runs once. It adds AUTO first, then each value under HARDWARE\DEVICEMAP\SERIALCOMM in registry order, taking the number from the value data and the label from the device name. Two-digit ports get less padding so the labels line up. A missing key leaves just AUTO. Tests should cover the language list and recaptioning, preferences surviving a restart, the "Standard" calibration conversions, the diagram labels, and a wrongly headed sensor file giving one message box.